The stencil picker in the Tool Chest has no way to share stencils. The page can prepare an export of a stencil pack, or ask for an import, but the desktop window does nothing with either request: nothing is saved to disk, and picked files are never read. People who want to hand a set of stencils to a colleague, or load a set they were sent, have no path to do it. Exporting should save the pack where the person chooses. Importing should add the pack's stencils to the Tool Chest under the pack's name, skip stencils that are already there, and report how many were added.

Today MainWindow only calls the page's showPicker and then refocuses the drawing. When the picker sends a pack request, a Stencils.Pack with an Action, a suggested File, the Text and a Count, nothing handles it. I'll add an async handler that branches on Action. For "export", it asks for a save location using a Dialogs.SaveFileAsync that starts in the current document's folder when there is one, writes pack.Text, and shows a short note built from Stencils.Exported. Any other action is treated as an import.

For import I want the page to do the parsing, because it already understands the pack format. Reimplementing that in C# would let the two copies drift. So I read the file and hand its text to the page through Stencils.ReadPackExpression and ScriptStringAsync. Stencils.ParseReadPack then turns the result into an error, a name and the entries. An error goes straight to an info dialog. Each entry without its own "set" gets the pack's name as its set, but only when that name is non-empty. Entries that already name a set keep it. JsonObject nodes can't be reparented, so I copy the properties into a new object with DeepClone and add "set" to that copy. Stencils.FreshEntries then filters out anything already in AppSettings.ToolChestEntries. The rest is added, PushStencilsMine refreshes the page, and the note reports fresh.Count.

The window can close during any await: either file dialog, the file read, or the script call. So I check _closed at entry, after each file dialog and after the script call, and I ignore a null pack. IO and permission failures show an info dialog whose title matches the action, and only if the window is still open. Stencils needs Exported, Imported, ReadPackExpression, ParseReadPack and FreshEntries. The page side also needs a read-pack entry point, which probably still needs a look. I also need System.Collections.Generic for KeyValuePair.

A test should pin down FreshEntries: duplicates are skipped and the count is correct. It should also check that the set name is applied only to entries that lack "set", and only when the pack name is non-empty. Finally, it should check that ParseReadPack surfaces an error for malformed input.